When someone edits the numerology input from the popup, only the date is carried over, so the name and gender stay as they were. On top of that, the first tab keeps showing stale predictions. Editing should refresh every tab, the summary included, with the new person's details.

Right now the popup handler copies popup.dd, mm and yy into the bdshort held in Properties["NumerologyInput"] and then reloads the current page. The name and gender from the popup are dropped, so the name number is computed from the old name. In reloadCurrentPage, the cached "Prediction" and "DailyPrediction" entries are cleared and clsNumerology.getnumPRedictionres() is called again only in the else branch. That means index 0 calls pg1.appearPage() against the old cached predictions. The summary tab (numres) only re-fetches when the "Prediction" key is missing, so it keeps the stale text.

I'll copy popup.name and popup.gender onto numero, and I'll move the cache removal and the re-fetch above the index check so that every tab, index 0 included, reads fresh data. Fetching once up front is simpler than adding it per branch. A test should edit the name on tab 0 and then check that both the name number and the summary text change.